In the merge handler and its time-parsing helper, a few spots carry needless clutter: a temporary variable used only once, an interpolated string that interpolates nothing, and an extra local in the parse helper. Tidy these so the code reads more simply, with merge behaviour unchanged.

When a merge starts, the handler copies TxtOutputName.Text into outputFile and uses it once, to combine with outputDir into outputPath. The re-encode branch builds the filter with a $-prefixed literal, "-filter_complex \"", which has no placeholders. ParseTimeToSec parses into a local ts only to return ts.TotalSeconds. None of this is wrong, but each adds noise to a method that is already long. So I inline the text box value into Path.Combine, drop the $ from the literal, and return TimeSpan.Parse(time).TotalSeconds directly.

I'm not trying anything broader like pulling out helpers or changing the parse to TryParse. That would change behaviour and mix refactoring with a cleanup. Before inlining, I'll check that outputFile isn't read again further down the handler. The catch in ParseTimeToSec still returns 0 on a bad string, and the filter string comes out the same. A sanity check is enough: the same output path, the same ffmpeg argument string, and 0 for a malformed time.